The lineage screen's tests still assume that a lineage can be extracted for gems. They confirm first, ask for a recharge when gems are short, and send CMD_CHAR_LINEAGE_EXTRACT with the selected rid and lineage id. That only worked because the script layer defined its own extraction-cost formula, which is now being dropped. Without it, no lineage offers extraction, and that test no longer describes how the screen behaves. The lineage tests should only cover behaviour the game really has: no lineage shown can be extracted, and pressing the hidden extract button only says so.

The lineage tests have two paths for the extract button. In the existing test, the info panel's extract button, GetButton(2), is inactive, and clicking it raises the dialog with L.LineageUI_1. AnExtractableLineageIsExtractedForItsGemsAfterAsking covers the other path. It gives the user lineages 1 and 2 and no gems, and expects the button to be active with its cost label reading COST.LINEAGE_EXTRA_COST. It then expects a confirmation that leads to the recharge menu (L.MenuFactory_1), and once gems are granted, a CMD_CHAR_LINEAGE_EXTRACT carrying select_rid and lineage_id.

That second path depends entirely on CALC_CHAR_LINEAGE_EXTRA_COST in the ScriptM partial class, which returns COST.LINEAGE_EXTRA_COST. It is going away together with this change. Without that formula, the screen probably has no cost to show and treats every lineage as not extractable. That means the button stays hidden and the click falls through to the "cannot be extracted" message. The extractable test would then fail on its third assertion, the one about the button being active, and there is no real behaviour left for it to pin down.

I could keep the test by putting a cost in some other way, but that would test behaviour the game does not have. It is more honest to delete the test and let the remaining test carry the whole story. That test now covers more than one lineage, so its comment should say "neither can be extracted" rather than "it". I'll leave the rest of that test as it is: the cost child of button 1 is inactive, the L.LineageUI_1 dialog appears, and button 0 closes the UI and hides PlayerSelector.

I still need to check whether LineageUI or LineageM refers to COST.LINEAGE_EXTRA_COST, or to the script call, anywhere that would now break or show a stale label. The surviving test should go on asserting that the extract button is inactive and that clicking it only shows the message. It should not send any extract command, and it would be worth asserting that CMD_CHAR_LINEAGE_EXTRACT is never recorded by the fake server.